The annotation classes read and write their underlying PDF dictionary through a member called GenerateComponent. The name suggests something that builds or produces a component, not the annotation's own dictionary of entries such as Subtype, Rect, C, BS, InkList and AP. Anyone reading or extending the ink, circle, square or redaction annotations has to learn what it really is. The wanted outcome is that this member carries a name that plainly says it is the annotation's dictionary, used the same way in every annotation type. What each annotation stores, and how it behaves, must not change.

Today the ink annotation does all of its work through indexer access on GenerateComponent. The constructor sets Subtype to Ink, an empty InkList, a placeholder Rect of 0 0 1 1, and a red C of 1 0 0. The Points getter reads InkList, and the setter either clears it or rebuilds it and sets Rect to the bounds padded by 25. InkColor reads and writes C, InkWidth reads or creates the BS dictionary and its W entry, and the appearance builder reads InkList and stores the new AP. Every one of these is a plain get or set of an entry in the annotation's dictionary, so the name GenerateComponent says nothing true about what happens.

The problem is the name alone, not the behaviour. Someone meeting GenerateComponent[PdfNames.Rect] = ... for the first time could take it for a factory or a code-generation hook. The same pattern runs through the circle, square and redaction annotations, so the confusion spreads to every subclass. I plan to rename the member to AnnotationDictionary. That describes what it holds, and it reads naturally next to PdfNames keys.

I also weigh keeping GenerateComponent as a second name that points at the same dictionary, so outside code keeps compiling. I lean against it, because two names for one thing is exactly the kind of unclear surface this work is meant to remove. Whether code outside these classes uses the old name still needs a look across the project. If the member is visible to outside subclasses, that is a breaking rename and needs to be noted for users. Apart from that, this is a mechanical rename in the ink file: every access moves to the new name and nothing else changes.

I need to keep behaviour exactly as it is. Assigning null still has to remove the entry. The ink code relies on that when Points is set to null, which drops InkList, leaves Rect alone and rebuilds the appearance. It also relies on it when InkColor is set to null, which removes C so the rebuilt appearance draws no strokes. The BS creation path must still add S set to S when it first creates the dictionary. Setting the same InkWidth again must still skip the rebuild. AP must still be replaced, and the cached appearance must stay in step with it. None of this logic changes, only the member it goes through.

Beyond this file, the member's declaration in the annotation base class has to be renamed. The circle, square and redaction annotations need the same treatment, and so does any other annotation subclass that uses the old name. I will search the whole project for GenerateComponent so no reference is left behind, including comments and documentation that mention it.

Tests should pin down that the rename is invisible from outside. A new ink annotation should still have Subtype Ink, Rect 0 0 1 1 and C 1 0 0. Setting Points to (10,20) and (50,80) should give Rect -15 -5 75 105. Setting Points to null should remove InkList and leave Rect unchanged. Setting InkWidth on an annotation with no BS should create BS with S and W. Setting InkColor to null should make InkColor read back as null. Every setter that rebuilds should leave an AP with an N stream. Similar checks on the circle, square and redaction defaults would catch a missed reference.